The bounty reward lists decide whether a reward is gold by comparing its reward type against an item-type constant rather than a reward-type one. Gold rewards should be recognised by their reward type, so they still go to the front of each list.

In three places the bounty model parses each entry of a reward_list with DataUtil.ParseReward. It inserts gold at index 0 and leaves the rest in JSON order. The check compares reward.m_type, which is a reward type, against (int)ITEM_TYPE.GOLD. That is the wrong enum. The ITEM_TYPE now nested in ItemDefine has only ITEM, and its gold number, ITEM_CATEGORY.GOLD, is an item category. So the check should compare against (int)REWARD_TYPE.GOLD. That is also how EventRewardView and SevenDaysEventView now test reward.m_type against REWARD_TYPE.ITEM.

I'm not mapping through an item-type alias. The field is a reward type, so using the reward enum directly keeps the meaning clear. All three call sites get the same one-token fix. A test should pin that gold ends up first in each stage list, that non-gold rewards keep their order, and probably that several gold rewards each get inserted at the front.